In edit mode, a series drawn perfectly level (a flat horizontal curve) cannot be picked up and moved by dragging its line, or by dragging a pixel beside it. Curves that have height can be grabbed this way. Level series should behave the same, so users can reposition them.

Grabbing a series in edit mode works for curves with some vertical extent but not for a flat one. The likely cause is that the hit test for a series' line first checks the curve's bounding area. For a level series that area has zero height, so a press exactly on the line, or one pixel off it, never counts as a hit. I still need to confirm that in the hit-test code. Inflating the bounds by the same tolerance used near the line, or testing the distance to the curve directly, should fix both the on-line and the beside-the-line case without changing how node and handle hits take priority.

The test builds a two-node Bezier series at y 150 using mnuSeriesNewBezier and switches to mnuEditModeEdit. It then drags from the middle of the line at (180,150) down 20 and expects the first data point of LastSegment to move from (60,150) to (60,170). A second drag starts at (180,171), one pixel below the moved line. It should carry the point on to (60,190), which pins down the tolerance as well as the exact hit.